Callers that hold an estimated task through its interface `IEstimatedTaskBase` cannot reach any of its data. The interface declares nothing beyond `IComponent`, so reading or setting the task code, description, order, completion details, probability, fixed-cost flag, the owning work order, or any of the estimated resource collections forces a cast to the concrete class. The interface should expose everything callers actually use.

Right now `IEstimatedTaskBase` is an empty marker that only inherits `Welririx.Core.Business.IComponent`. Its summary says it holds "the members of EstimatedTaskBase that its callers use", but it lists none of them. Code that works against the interface therefore has to depend on the concrete type. The related base interfaces for vehicle cost, contractor cost and task definition are being filled in the same way, and one for work order is being added, so this one should match them.

I'll declare the public properties callers touch, using the same types the class already exposes. That covers the scalars (Comments, TaskCode, TaskDescription, TaskOrder, EstimatedTaskKey, IsFixedCost, ProbabilityOfUse), the Int16 standard-completion fields, and the completion info (CompletedBy, CompletedComments, CompletedDate). The references use interfaces, such as `IEmployee` and `IWorkOrder`, not concrete classes. The collections stay get-only because the class probably owns them and callers shouldn't replace them. I still need to confirm that each name and type matches `EstimatedTaskBase` exactly, including EstimatedLabors, EstimatedTools and EstimatedVehicleUsages but EstimatedMaterial and EstimatedContractor. Otherwise the class won't satisfy the interface. A compile plus a test that assigns an `EstimatedTaskBase` to `IEstimatedTaskBase` and round-trips a few properties would confirm it.